The registration form on the home page misbehaves in several ways. A formatted CPF such as "529.982.247-25" still gets hashed when a numeric document happens to be left in the test generator. Names, emails and phone numbers containing spaces, "@" or "+" produce a broken identity-validation query. Leaving email or phone empty crashes the submit. While the status poll runs, the page shows nothing new until the poll ends. Submitting should encode every field, tolerate empty ones, and refuse non-numeric CPFs with "Erro: Hash não gerada.". The page should also show each poll reply as it arrives.

The hashing step tests `long.TryParse(_testDocument, ...)` or `long.TryParse(Model.Cpf, ...)` and proceeds to hash if either passes. But it then hashes `Model.Cpf ?? _testDocument`. So a numeric `_testDocument` lets a formatted `Model.Cpf` like "529.982.247-25" through, and the dotted text gets hashed. The check and the value disagree. The clean fix is to parse exactly the value that will be hashed: `Model.Cpf ?? _testDocument`. That way a numeric test document can no longer vouch for a CPF it isn't.

Even after that, a failed hash isn't stopped downstream. `CheckBelvaViaValidationStatus` only bails out when `_hash` is null or empty. The failure path probably writes its error text into `_hash`, so the poll would run against a string starting with "Erro". I'll treat a `_hash` starting with "Erro" the same as an empty one and set `_belvaViaValidationStatus` to "Erro: Hash não gerada.". I'd rather do this than rework what the hashing step stores, which other code may read. Prefixing errors with "Erro" looks like the convention already in use, so keying on it is the least invasive option.

The identity-validation URL is built by appending raw values. A space in "Maria Silva", the "@" in an email, or a "+" in "+55 11 99999 0000" all reach the query unescaped. The "+" is read as a space by most servers. Each value should go through `Uri.EscapeDataString`, and so should the token. Each field also gets `?.Trim() ?? ""`, so an empty email or phone sends an empty parameter instead of throwing on `Trim`. The phone keeps its current behaviour of removing inner spaces before encoding. So "+55 11 99999 0000" becomes `%2B5511999990000`, and "Maria Silva" becomes `Maria%20Silva`.

For the poll, the loop assigns `_belvaViaValidationStatusJsonResponse` and `currentStatus` for each reply but never re-renders. The user only sees the final state, roughly one delay after the terminal reply, because the delay also runs after a final status. Calling `StateHasChanged()` right after each reply is parsed lets the page show the pending status and the spinner while waiting. Moving or shortening the delay is a separate question that I'll leave alone.

The existing happy-path test needs to change because of this. It forces manual review before submitting, so the first reply is already final and the intermediate state is never observed. I'll reorder it. First generate the URL, then submit with the "+55" phone. Then assert that `#registrationStatus` reads "AGUARDANDO_VALIDACAO", that the identity URL holds the encoded query, and that `.spinner-border` is visible. Only then force review through `#forceManualReviewButton` and expect "REQUER_VALIDACAO_MANUAL", the hash in `#registrationStatusUrl`, and the phone echoed as "PhoneNumber: +55 11 99999 0000". I'll replace the one-shot count assertion with `ToHaveCountAsync(0)` so it retries until the spinner disappears.

A second test should pin down the failure path. Put "52998224725" in `#testDocument`, submit the formatted CPF with only a name, and expect "Erro: Hash não gerada.". The URL should show `cpf=529.982.247-25&full_name=Maria%20Silva&email=&phone_number=&format=json`, with no spinner left over. The errors list collected by `OpenAsync`, probably page or console errors, should stay empty, which confirms the missing fields no longer throw. The dots in the CPF survive encoding because `EscapeDataString` leaves them alone, which is what the expected text relies on.